When a printer call gets no reply and stops on timeout or on the stop event, the read behind it keeps waiting. Once the printer starts answering again, a reply meant for the next request can be taken by that abandoned read, and later calls fail. A call the caller has given up on should never take a later reply, so that every subsequent call gets its own answer.

Read in the protocol layer polls every 100 ms until m_bIsResponseCompleted is set, and it has no timeout of its own. When the caller gives up on a silent printer, that read keeps polling. When the next Write sets a new m_oCurrentRequest and a reply arrives, the old Read sees the completed flag. It may consume the new request's response, and its finally clears m_oCurrentRequest and discards input underneath the live call. I will have Read capture the request it belongs to. It stops when the flag is set, when m_oCurrentRequest no longer matches, or when the port is closed. If the request was replaced or nothing arrived, it returns null. Its finally resets state only if the request is still its own. OnDataReceived should also read m_oCurrentRequest once into a local, because the other thread's finally can null the field between the check and the CreateResponse call. In the close path, Close moves inside the try, so a Close that throws keeps the old port object for a later retry, the same as a failing Dispose already does.

The existing test only checks that a silent call returns eExecutionTimeout quickly. I will extend it so that the far end of the idle line then becomes a working device. The fixture needs to expose that far-end path and the data file for this. Several GetPrinterModel calls in a row must then all return eOK, which shows that no abandoned read steals a reply.